In CameraWind, the local variable that scales the wind sound's pitch and volume by the avatar's speed is misspelled "ammount". The misspelling makes the code harder to read and search. It should be spelled correctly, and the audio behaviour should stay exactly the same.

While the live rider exists, the wind logic takes the player body's velocity magnitude and multiplies it by Time.timeScale. It then computes a value, the square of speed times 0.025, capped at 1, and stores it in a local named "ammount". That value drives the target pitch (0.75 plus 0.75 times the value) and the target volume (0.4 times the value). Both are passed through UtilityAlgebra.SmoothFloat with a factor of 5 and realDeltaTime. The only problem is the typo in the local name.

Because the variable is local to this branch, renaming it to "amount" touches only its declaration and its two uses in the pitch and volume lines. No other file or serialized field depends on it. I keep the formula, constants and smoothing calls exactly as they are, so the behaviour is unchanged. A compile check is the real test. Any existing test of pitch or volume against speed should still pass unmodified.